When I press space to spin, the credits I win do not match the grid in front of me. A winning row, column or diagonal often pays nothing, and sometimes I get paid for a line that is no longer on screen. The payout seems to be judged against the previous spin's symbols. Each spin should take the stake and then pay exactly the lines of three matching symbols that the new grid shows, and the displayed balance should agree. Without that, the machine cannot be trusted, and results cannot be checked by looking at the grid.

Each of the nine roll coroutines, case1Slot1 through case9Slot9, starts with `yield return null` before it draws `ak` from Random.Range(1, 350) and assigns a sprite to its oldImage. The comment above that first yield in case1Slot1 explains the effect. The coroutines are started in the same frame that Update runs the payout checks. Because each one suspends at once, the sprites change only on the next frame. So the line checks compare whatever the cells held from the previous spin, and the player is paid for a grid that is about to disappear.

Unity runs a coroutine synchronously up to its first yield when StartCoroutine is called. If the roll and the sprite assignment come before any yield, all nine cells hold their new sprites by the time the StartCoroutine calls return. The payout code that follows in the same Update then sees the grid the player is about to look at. The simplest fix is to move the yield to the end of each coroutine and drop the comment that described the delay. The odds comment stays correct, because the draw and the thresholds do not change.

I could turn the nine methods into plain void methods, but every StartCoroutine call site would need rewriting. I would rather not touch the spin code while fixing an ordering bug. Another option is to delay the payout by a frame in its own coroutine. That would leave a window where a second space press starts a new spin before the old one is paid, so it seems worse. Keeping a trailing `yield return null` keeps each method an iterator block, so it still returns IEnumerator and still works with StartCoroutine. The trailing yield does nothing observable.

The same change has to land in all nine coroutines. If any one keeps the leading yield, its cell would lag and corrupt every line through it, and the centre cell sits on four lines. I should also check that nothing else relied on the one-frame delay. One example would be something that reads the old sprites after starting the rolls. The doc comment on the spin method, "take the stake, start the nine rolls, then pay each matching line", describes the order I am restoring, so the fix matches it.

A test should spin many times with a large balance and compute the expected win from the cells as they now appear. That means checking every row, column and both diagonals for three of a kind and applying the symbol pay times (1 + bet / 100). Each press should then leave credits equal to the previous balance minus the stake plus that win, with the balance text matching. Over enough presses at least one spin should pay, so the check is not passing on all-zero wins. A bet above the balance is also worth pinning down: the whole balance should be staked, and the result should still match the shown grid.